When I hold Alt and press a key in the key-event window, nothing registers. The Alt checkbox stays unchecked, and the shortcut value never shows an Alt combination such as Alt+A. Plain keys and Shift or Ctrl combinations work. This matters because a tool for inspecting key codes and shortcuts should report Alt shortcuts as well as it reports the others. Separately, the option, log, help and info dialogs opened from the menu are never disposed once they close, so their resources stay held until the garbage collector gets to them.

Right now the main form's ProcessCmdKey hands a message to CheckKey only when it is WM_KEYDOWN or WM_KEYUP. The key-state filter inside the form works the same way. Its PreFilterMessage updates KeyTable and m_keyPressed only for WM_KEYDOWN and WM_KEYUP, using the private constants 0x0100 and 0x0101. Windows does not send those messages while Alt is held, or for the Alt key (Keys.Menu) itself. It sends WM_SYSKEYDOWN and WM_SYSKEYUP instead. Both paths therefore drop every Alt keystroke. The filter never records Menu as down, and CheckKey never runs, so the Alt checkbox and the shortcut text stay as they were.

The fix is to treat the system variants the same as the plain ones in both places. ClassVKCodes.WinWindowsMessages probably already defines WM_SYSKEYDOWN and WM_SYSKEYUP next to the two it already uses, but I still need to check that. The filter has its own private constants, so it needs 0x0104 and 0x0105 added beside the existing two. I could override ProcessDialogKey or hook Alt some other way. That would create a second path, though, and reading the message kind where the decision is already made keeps one code path for all keys. One edge case is the bare Alt press. Forwarding WM_SYSKEYDOWN into ProcessCmdKey means Alt alone now reaches CheckKey too, which is what I want for the checkbox. The existing comment says Menu is passed on as Keys.None so base handling finds nothing. That comment only describes behaviour, and I need to confirm it still covers the system-key case without swallowing menu access keys in a way that matters.

The menu handlers for language, options, log, usage and info each create a dialog, call ShowDialog and then leave it. A modal form is hidden when it closes, not disposed. I will call dlg.Dispose() after each one, after any result has been read back. The options dialog is the one to watch, because its Font is copied after the dialog closes. Disposing has to come after that line. A using block would also work, but an explicit Dispose after the existing code is the smaller edit. The license handler needs its own look.

The test should send a WM_SYSKEYDOWN for Keys.Menu and then for Keys.A through the test helper. It should then assert that ChkAlt is checked and that EdtTShortCutValue shows "8041 (32833)". Together those two checks pin down both the filter and the forwarding in ProcessCmdKey.